The property-grid editor types are named inconsistently. One query class declares its Briritor query field with AqlEdit while its "Query as Text" field already uses AQLEditor, and other classes use NativeEdit and TextEdit. Every DesignEditorType reference should use one naming scheme (AQLEditor, SQLEditor, TextEditor) so the members read clearly and match everywhere.

In this class the "Briritor Query" field sql uses AlfaPropGridEditorTypes.AqlEdit, but the "Query as Text" field already uses AlfaPropGridEditorTypes.AQLEditor. The nativeSql field uses NativeEdit. Short and long forms are mixed in one class, and other classes use TextEdit for plain text fields. The editor types are being moved to the full names AQLEditor, SQLEditor and TextEditor. Any attribute that still names an old member probably stops compiling, so every reference across the project has to move to the new names at the same time, including files I am not editing here.

I map each field to the new name for the editor it already uses, and I do not pick a new editor. So sql becomes AQLEditor, and nativeSql here becomes SQLEditor because it already had the native SQL editor. In the other classes, native SQL fields that used TextEdit become TextEditor, not SQLEditor. Only the names change, not the editor each field gets. The class comment says this editor and the Native SQL one toggle visibility depending on whether the query parses as AQL. That logic keys off the descriptor, not the enum name, but it still needs a look. A build is the main test. Beyond that, a test should check that each field still opens the same kind of editor in the property grid.